The test helper that fakes a site request for pages works by altering settings of the test app domain and building a hosting worker request, and a second test class keeps its own copy of the same code. The tests need one shared, plainer way to stand up a request with the given URL, query string and cookies, while the site's paths still resolve beside the test binaries, where Server.xml lives.

Today SiteFixture.Request writes ".appPath" and ".appVPath" into the current AppDomain so that a SimpleWorkerRequest, built from the URL's path and query, lets Server.MapPath find App_Data/Xml/Server.xml. Another test class repeats this body nearly word for word, naming SimpleWorkerRequest without its namespace. Changing app-domain data from inside a test is fragile: it quietly affects everything else in the domain, and the worker request keeps only the relative path, so probably the host and scheme of the given URL are lost. Path lookup no longer needs to go through the hosting layer, because MapPathHelper maps the site's paths beside the test binaries.

So I build an HttpRequest from an empty file name, uri.GetLeftPart(UriPartial.Path) and the query without its "?". I add the cookies to it and pair it with an HttpResponse over a StringWriter in a new HttpContext. The duplicate in the other class becomes a one-line call to SiteFixture.Request. Tests that touch data should check that Server.xml is still found, both with a request and with HttpContext.Current set to null, as the order-desk tests do. They should also check that cookies and query values reach the pages.